When the player taps the double-reward button on the offline earnings panel, the panel closes at once, even if the rewarded ad never plays or isn't ready. The player then can't retry or claim normally. The panel should stay open until the ad actually succeeds.

Right now the click listener for "DoubleGet_U" logs the click to Umeng, asks the AdPlayer to try a reward video with AdHandler as the callback, and then immediately calls PanelState(this.gameObject.name, false). So the panel hides no matter what the ad does. If the result comes back NotReady, or the ad fails, the player has already lost the panel. Only the success branch of AdHandler grants the double reward through _offlinePanelLogic.DoubleGetOnclick().

The fix is to move the hide call into the success branch, after DoubleGetOnclick, and take it out of the click handler. I'm not closing it in every callback branch, because the NotReady and failure paths should leave the player able to try again or collect normally. That handling still needs a look. TryPlayRewardVideoAd probably reports NotReady synchronously through the callback. A test should check that the panel stays active after a NotReady result and closes after success.